The result scene keeps the player's own team and the per-plate team assignment in a different team type from the one the result data uses for each player and for the winning team. Own-team colour, win/lose display and plate placement should work directly from the result data's team values.

Right now `m_selfTeam` and the team half of `m_displayedPlateAssignTable` are typed as `EntryTeam`. The result data, though, fills each player's `Team` with `GameConstants.Team`, converting from the battle store with an `(int)` cast, and picks `WinTeam` from the same enum by comparing master key power. So every comparison in this scene between "my team" and a result entry means a cast or a translation between two enums, and a mismatch there would put the wrong colour or plate on a player. I'd rather type both fields as `GameConstants.Team` so the scene speaks the result data's language than keep casting at each use. `BattleTeamDefs` is used elsewhere as a type holding nested members (`BattleTeamDefs.EntryTeam`), so a plain namespace `using` doesn't fit; I switch it to `using static` so any remaining unqualified references still resolve.

I still need to go through the rest of the file to see where `m_selfTeam` and the plate table are assigned or compared, and fix those sites to the new type. A test should pin down three things. When the player's team equals `WinTeam`, the scene shows a win. A draw shows as neither a win nor a loss. Each plate's team matches that player's team in the result data.